Permission checks on the incident report pages are keyed to old, inconsistently named disciplines such as CorrectiveAction, TeamRecognition, SI and SafetyOSHA, which no longer line up with the report's numbered sections. Each page, starting with incident corrective action, should check create, update and delete rights against the discipline for its own step, so users get the access they were granted for that step.

In this page, GetPermission sets AllowCreate, AllowEdit and AllowDelete by calling InitialIncidentLog.GetDesciplinePermission with Disciplines.CorrectiveAction, the matching PermissionType, and the session access type. The discipline keys in use across the incident pages are a mix of department-style and feature-style names. They do not map cleanly to the numbered steps of the report. The enum now gives one key per step, D1 through D9. This page is the corrective action step, so it should ask for D6 in all three calls. The sibling incident corrective action page that checks only update and delete already moves to D6 as well.

I keep the permission types and the access-type argument as they are. Only the discipline changes, and all three calls must use the same one. The other pages move at the same time: team recognition to D9, problem description to D2, validation to D7, root cause validation to D5, root cause investigation to D4 and team formation to D1. Whatever stores the discipline per permission record probably needs to match these new keys, and that still needs a look. A test should confirm that a user who has D6 rights gets the matching AllowCreate, AllowEdit and AllowDelete values on this page.